Several view models in MilaTor store service results in throwaway local variables that are never read, or pass them through pointless intermediates. Examples are an unused `payload` variable and temporary copies of responses and enum values. This clutter triggers unused-variable warnings and hides what the code does. It should go without changing any behaviour.

In this view model, three success branches check `serviceReturn.NoErrors` and `StatusEquals(RetValEnum.Success)`. Each assigns `serviceReturn.Return` to `payload`, never uses it, then clears `IsBusy` and returns `serviceReturn.Return` directly. The local does nothing and probably raises an unused-variable warning. I can drop it in all three places and leave the returned value and the `IsBusy = false` ordering as they are.

The same pattern shows up across sibling view models, so I am cleaning them together. One has the same dead `payload`. One builds a `new Conversation()` and overwrites it at once with `result.Return`. One stores the reachability result only to return it. Two place the enrollment state enum in a temporary. One aliases `userResponse` as `userNotPooled`. In each case I inline the value. The code comments that describe behaviour, such as the port-443 timeout and the pending versus completed enrollments, stay accurate.

There is no new behaviour to test. Existing tests should still show that success paths return the service's payload and reset `IsBusy`.